When a customer's delivery point is chosen, the orders screen reads a combined "place-ubigeo-agency" value from the delivery points list and splits it. The list does not supply that value, so picking a delivery point fails or loses the ubigeo and agency.

TraerLocales currently returns persona_local rows with secuencia aliased as idlocal, plus agency name, address, department, province, district, ubigeo and numero_identidad. The orders screen expects a SECUENCIA column holding "place-ubigeo-agency" and splits it on the hyphen. No column of that shape exists, so the lookup breaks. The cleanest fix is to build that composite in the query itself. The screen's parsing stays untouched, and idlocal stays as the plain numeric key for anything that binds to it. Building it client-side would mean touching every consumer. I cast secuencia to varchar and concatenate with ||, which matches the dialect this query probably runs against. I quote the alias so it comes back uppercase as SECUENCIA.

Null ubigeo or idagencia would null the whole concatenation, so I wrap each in COALESCE to an empty string. The screen then still gets three segments, though some may be empty. A hyphen inside ubigeo or idagencia would break the split, so I should check those formats. A test should pin a row with both values present and a row with both null, asserting the exact strings "n-ubigeo-agency" and "n--".